Revision links only come out right when revisions arrive children before their parents. If history lines arrive in any other order, some parent/child links are missing after Align. Reading revisions should build the same linked history regardless of input order, so callers need not pre-sort.

Today AddWithParents and AddWithChildren create the revision, call LinkNewRevision on it, and record its pending parent or child ids. LinkNewRevision resolves links for the revision that just arrived. When a parent was already added before the child that names it, that existing parent is probably never revisited. So its connection to the newcomer is lost. The same happens in reverse for children added before a parent that lists them. The fix is to also run LinkNewRevision on those already-present revisions whose IDs appear in the new revision's parents or children list. They then get re-linked as if they had just arrived. I'd rather reuse that existing linking routine than write a separate back-linking path that could drift from it.

I still need to check that relinking a revision twice doesn't duplicate links in LinkNewRevision. The Read documentation should drop the "children before their parents" requirement. Tests should build the history parents-first via AddWithParents and through AddWithChildren, then Align and assert the same linked history.